After masking a connection profile with the null or non-null marker values, setting FavoriteName to Nothing still reads back an auto-generated name instead of Nothing. Masked profiles should keep the name exactly as set, so overrides behave predictably. Tests should pin this down.

In RDPConnectionProperties, SetValuesToNullForMasking and SetValuesToNONNullForMasking reset every copied setting to a marker value. They leave UseAutoFavoriteNamingForEmptyFavoriteNames alone. When auto naming is on, an empty FavoriteName probably reads back as something derived from ServerName. So on a masked profile, once ServerName holds a value, a FavoriteName of Nothing no longer reads as Nothing. The fix is to turn auto naming off in both masking routines. I am not adding special cases to the FavoriteName getter, because auto naming is simply one more setting the mask should control. I'll extend the comment on the non-null routine to say so.

In ProfileTests I want to cover both paths. After the null mask, I assign ServerName = "srv", then check that FavoriteName is still Nothing. Then I start from a fresh RDPConnectionProperties, apply the non-null mask, set FavoriteName to Nothing, and assert it reads Nothing.